The fraction type and its integer helpers surprise callers. Taking a remainder quietly rescales the left operand, so IMath.Split also changes the whole that is passed in. Comparing a null fraction with == throws instead of answering. GCD gives a wrong divisor when an argument is negative. Split gives questionable output when the pieces cannot tile the whole. The wanted behaviour is that operands are never changed, null compares cleanly, GCD is correct for either sign, and a whole that cannot be tiled comes back as the single whole. The tests should state this behaviour.

Today the tests pin down the old behaviour. RemainderScalesTheLeftOperandInPlace expects left to read 6/8 after 3/4 % 1/2. The single-piece Split test expects the caller's 3/2 to become 6/4. That is exactly what the operator's own comment says: it multiplies a's fields by b.den. The operator is changing so that it scales a copy. I'm renaming the test and expecting the left operand to stay 3/4, and expecting the whole to stay 3/2 after Split.

The equality operators currently call a.Equals(b) directly, so a null left side throws. I want tests for three cases: a null fraction compared with null, a non-null fraction compared with a null one, and a negative fraction compared with the integer 0. That last one matters because Simplify relies on GCD. The old GCD stops once pB is no longer positive. For GCD(-4, 6) it reaches pA = 6, pB = -4 and returns 6 instead of 2. With the fix it keeps going while pB is nonzero and returns the absolute value. The divisor is then never negative, so dividing by it should keep -1/2 negative. Asserting GCD(-4, 6) == 2 pins this down.

For Split, the search now sets rStatus to -2 and continues rather than falling through to return. The scale factor also includes the whole's denominator, so a whole such as 3/8 with pieces 1/2 and 1/4 is handled on integers. A new test asserts that 1 split into 2/3 and 3/4 gives back just 1/1, and that 3/8 into 1/2 and 1/4 gives back 3/8. It also checks the weighted overload with weights 1 and 1, because that search path got the same continue. The hash now uses the reduced form. I'm not adding a test for that here, but it probably deserves one later.